The Brivonor message classes are hard to read. Meaningless region markers labelled CMNS1, CMNS2 and CMNS5 break up each class. The Dispose override takes a parameter named A_0, which says nothing about its meaning. Clean this up across the message family so the classes read like ordinary C#, with no behavior change.

In CBrivonorPenSelectMessage, region blocks named CMNS1, CMNS2 and CMNS5 wrap the constructors and cleanup, the accessors and scan logic, and the Dispose override. The labels carry no meaning I can tell. Dispose(bool A_0) checks A_0 to decide whether to run the try block or fall through to base.Dispose(false). The name hides that this is the standard disposing flag. I'll drop the region markers and their blank spacing entirely, because renaming them to something descriptive would still be clutter in such small classes. I'll also rename the parameter to disposing and update the if that tests it.

This is a pure readability change. The MarshalAs attribute, the HandleProcessCorruptedStateExceptions attribute and the method bodies stay as they are. Because a parameter rename doesn't affect the override signature, callers and the base class are unaffected. The same edit belongs in the sibling messages: PenDiam, SignalLed, MasterMode, Request, RightLeftHanded and ScanData, plus the A_0 rename in CameraID. A test only needs to confirm the build is clean and that disposing still reaches Cleanup and the base release.